The menu bar and player values (level, gems, coins, MP and so on) never reflect what the server reports. Gem balances are guessed locally after draws, and the cost limit only comes from the party list. The client should take the server's own player values from any reply that carries them.

Right now ExtraData reads every trailing extension object a reply carries and keeps it in the ExtraValues list. Only the party select code consults that list, taking its first entry as the cost limit. Gems and friend points after a gacha draw are adjusted on the client by subtracting prices, so they can drift from the server. The server appends a record of the player's own values after a command's fields. So ExtraData is the one place every reply passes through, and it is where those values should be applied. Scattering reads across each scene would miss some.

I will drop ExtraValues. When an extra is a Dictionary<object, object>, I will wrap it in a PostMessageUnpacker and pass it to PlayerInfo.SetValues, which reads the fields in order and refreshes the menu bar. Anything that is not a dictionary is still consumed and ignored. The party scene's cost read and the gacha scene's local subtraction both go.

clPlayerInfo.Init must stop resetting these values. The title probably calls Init after the login reply has already set them, and a reset there would wipe them. Tests should check that a login reply's values show on the menu bar, and that the gem count after a draw equals the reply's value.